In the reports code that builds the PDF device tables, several local variables have names that don't match what they hold. The image path returned for an assessment status is stored in a variable called "stage". The localized status strings in the connectivity legend and in GetConnectivityStatus are stored in variables called "key", even though they are display text, not resource keys. This misleads anyone reading the code, especially around the resource dictionary lookups, where "key" reads like the lookup key itself. The variables should be named for what they hold. Report output must not change at all.

In the device table loop, each row's first cell gets an image. The code calls assessmentStatusColCellRender(device.AssessmentStatus), puts the result into a variable named stage, and passes it to AddImage. The value is an image path for a status icon, not a stage. Further down, the connectivity legend builds a key from the lowercased UIDeviceStatusExtended name plus "connectivitydisplaytext", looks it up in dictResourceStrings, and stores the result in a variable called key. That result is the translated label written into the second cell. GetConnectivityStatus does the same: it switches on the uppercased ConnectivityStatus name, picks one of three resource strings, and returns it through a variable also called key.

The naming is the problem. In code that builds lookup keys from strings, calling the looked-up value "key" makes a reader think the dictionary lookup is missing, or that the key and the value are being mixed up. I'll rename the variables to statusImage, statusText and displayText, each named for what it holds.

This stays a pure rename. I won't change the switch cases, the string concatenation used to form the keys, or the existing comments. Those comments warn that renaming an enum member silently moves it into the default branch, and that every UIDeviceStatusExtended value needs a resource entry. Restructuring that logic, for example by replacing the string switch with an enum switch, would be a behavior-adjacent change, and it belongs in its own task. The image width and height settings, the paragraph alignment and the lookup keys all stay exactly as they are.

The renamed variables are locals, so nothing outside these methods should need to change. I'll still search the file to make sure no other local in the same scopes already uses the new names. For testing, the generated report should match what it produced before, byte for byte if possible. At minimum, the same status icons and the same localized connectivity texts should appear for each ConnectivityStatus value, including the default branch.